Effects started from action data or buffs should carry their offset the same way the action data stores it: as a logic vector in whole centimetres. It should be converted to metres only where the engine places the effect, so every path that starts an effect agrees on units.

Today this code fills sEffectInit from effectParam. When the effect follows an object, it takes vecPos from that transform. It then converts the offset on the spot, so vecDeltaPos gets effectParam.RelatePos.LSVector2U3DVector(), an engine-unit LVector3. Elsewhere in this work, the action data's effect settings keep RelatePos as an LSVector in logic units, EffectPlayParam copies it straight across, and a ToVector3 helper now turns an LSVector into an engine vector. So I am making the start settings hold the logic offset too, and assigning RelatePos directly. Converting here as well would apply the centimetre-to-metre scale twice.

That means the type of sEffectInit.vecDeltaPos probably needs to become LSVector. Every reader of vecDeltaPos, most likely the engine effect subclass, still needs a look, so that it converts once when it positions the effect. A test should check that a known RelatePos ends up at the expected engine offset, both with and without a follow object. While I'm here, I'm also dropping the redundant parentheses around the SetActive(false) call.